When the server-defined SSO mode is 0, speeding up a research in progress from the research quick-purchase popup does nothing on the client until the server replies, if at all. It should deduct the cash and finish the research right away, just as mode 2 does.

In ResearchPurchasePoup, finishing a research now reads the SSO value and calls SpeedUp with OnValidadeSpeedUp. It then removes m_iCashAmount and calls ConfirmSpeedUp only when iSSO equals 2. The comment says that with 1 the server callback handles everything. Mode 0 was never considered in this branch, so I suspect it falls through with no local charge or completion unless the callback happens to cover it. I still need to check that in OnValidadeSpeedUp. The other speed-up sites (building management, upgrade popup, research center) need the same treatment, so all of them behave the same under local payment.

The smallest fix is to widen the condition to 0 or 2 and update the comment. This file compares raw integers rather than named constants, and I'll keep that style here. I'm not refactoring to use the constants. One risk is double charging: if the callback also removes cash or confirms in mode 0, the player pays twice. I need to confirm the callback only acts for mode 1. A test should check that in modes 0 and 2 cash drops by exactly m_iCashAmount once, and the research completes before any server response. In mode 1 nothing should change until the callback fires.